On a 1280 x 1024 screen, the Sale Invoice form (Frm_SaleTaxInvoice4) should show the sub-total before tax and the Grand Total without any scrolling. Users need to see those figures while they enter lines, so the form's layout must keep them in view at that size.

The invoice test class already drives forms through a scripted run ("login", "admin", "admin", "call", …, "quit") and asserts on what gets written to the console. To check visibility, I open Frm_SaleTaxInvoice4 through TradesTests.OpenOnFullScreen with the "Sale Invoice" caption and ask TradesTests.InSight about Txt_SubTotalBeforeTax and Txt_GrandTotal. Both helpers probably have to be added or extended in TradesTests, and I still need to check that OpenOnFullScreen really sizes the form to 1280 x 1024 rather than to the machine's own screen. Otherwise the test's result would depend on the monitor it runs on.

The fix itself is a layout change to the form, most likely moving or docking the totals panel so it isn't pushed below the visible area. The test should pin down that both controls are fully visible, not just present. That means InSight should compare each control's bounds with the client area of its scrollable parents. It should also work with the data from MakeData, since a form filled with lines is where the totals most likely get pushed off screen.